The landing pads in the generated level are too small to set a lander down on comfortably now that a landing only counts when all four corners rest on the same pad. The pads need more room, and the final pad should sit at a better spot in the layout.

Right now `Pad` builds each pad as a 4 by 4 box, half a unit tall, centred a quarter unit up and tagged "Landing Pad". `Level` places four of them, with PadFinal at x 24, z 6. A landing is only registered when landedFL, landedFR, landedBL and landedBR are all true. So a 4 by 4 top leaves little margin for drift once the lander's legs are spread, though I still need to check the actual leg spread. I could loosen the four-corner check, but that check is the point of the mechanic. Widening the pads keeps the rule and makes it fair.

I'll make pads 6 by 6 and keep the height and y position the same so the top surface doesn't move. I'll move PadFinal to z 0, level with Pad3, probably for a cleaner layout. With centres 12 apart, neighbouring pads still have a 6-unit gap and never touch. A test should check each pad's position and size, that the tag is still set, and that no two pads overlap.